On the stakes screen, jumping from one end of the list straight to the other leaves both arrow buttons hidden, so the player cannot step back. In the store, the ball-list arrows do not step cleanly between x 0 and -5 and do not wrap at either end. Both should behave predictably, and the screen tests should guard this.

In the stake slider's HideBtn, and in SliderListMx's equivalent, reaching index 0 hides the left button and reaching the last index hides the right one. Neither branch re-shows the opposite button, so a drag from one end to the other hides both. The fix sets the other side active in each end branch. In the store, OnBLeft only steps while posBallIndex is above 3. Otherwise it wraps to x -5 with index 8, which does not match one unit per step from 0. The fix steps whenever the index is above 0 and wraps to index 5 at x -5. SliderListMx also writes each object's own position back to itself, so it probably should use targetPosList instead.

In the existing stake drag loop, the test should check that after each drag only the left button is hidden at "0" and only the right at "8". For the balls, it should click so the list wraps from 0 to -5, and then step off -5 and back to confirm the index and position agree.